The mini-game tests only run round scripts directly: the rounds are built in code and the script runner is called by hand. Nothing checks the mini-game engine itself. That includes reading a mini-game from its config.xml, loading and clearing round scenes, turning a click into a single pick, and running the server's reply with its counters. It also covers holding the next round until that step finishes, and ending the game when the last round is touched. Those paths are what the game actually relies on, so a regression there would currently go unnoticed. I want a test that drives the whole flow.

Today the test class builds one SceneObject named "root" in its constructor, holding a "win" text and two items with idle and open states. It builds a MiniGameConfiguration by hand, with two RoundConfigurations whose ExecuteSection comes from parsed XML strings. Then it calls MiniGameExecute.Execute itself with result names and RoundMessages where "currentSelectedId" and "notSelectedId" are set by hand. This proves that linked states run and counters finish together. It never touches MiniGameEngine, the XML configuration reader, the resource manager, or buttons. Those are the parts that pick a scene, take a click, match a reply to the pick and move between rounds.

I want to drive MiniGameEngine the way the game does. The config becomes a real `<minigame>` document read by XmlMiniGameConfigurationReader. It has a Background round "pick" with an "items" Button component, and a Popup round "final" with a "collect" button. The Win linked state from the old first round stays. I drop the StartAnimation/FinishAnimation round, because the engine path I am testing does not go through it.

The engine needs an IResourceManager, and I do not want scene files on disk. A small in-test Scenes class builds "pick" and "final" in code. It records every built scene by file name and every scene passed to Clear, so the test can reach the live scene and see what was released. The items become Buttons under an "items" container, so clicks reach the engine. The open state no longer needs a way back to idle. The engine also wants an ICommonService, so the existing DispatchProxy that answers null to every member serves both interfaces, and I rename it NoCalls to match.

The test should pin down the following. After LoadRound and Start, the pick scene is among the root's components. Clicking item1 twice gives exactly one OnUserSelection, with index 1. Then I send a Win reply that carries SelectionArgs for 1, followed at once by a NextRoundMessage for round 1 whose RoundMessage has IsShare set. After that, the engine reports IsBusy, item1 is in its open state, and GetSelectionInfo(0).AllSelectedId holds "item1". That last check suggests "currentSelectedId" now comes from the engine's own record of the pick rather than being set by hand, though I should confirm how the engine fills it. After a first pulse of 250 ms the engine must still be on round 0, because the counters wait for the 200 ms enter action and then run for 300 ms. After further pulses the texts read "40" and "50". OnRoundReady has fired once, with Win. The round index is 1, the pick scene is off the root, and it is the only scene cleared. OnGameEnded has not fired until "collect" is clicked. When it fires, its message carries IsShare from the next-round message.

The container test stays as it is, but it has no shared scene any more. It asks Scenes for a "pick" scene and passes that scene to GetExecutor and to the helpers. Button and Text become static and take the scene explicitly. Item turns into Button, since the items are Buttons now. The Parse helper goes away, and Load parses its XML inline, because that is its only caller.

The risky part is timing. The next-round message must not switch rounds while the reply's step is still running, and the pulse sequence checks exactly that. The double click covers a pick that must not be counted twice. Whether the engine needs anything beyond null answers from ICommonService and the platform is something I still need to check when the test runs. If it does, the NoCalls proxy may need real answers.